The XMX spectrum control view model has three problems. When the view refreshes its physical quantity from the owner, it can record an undo transaction that only writes back the value the owner already holds. This leaves meaningless "physical quantity modified" entries in the undo history. When the line count changes, the schema labels and the spectrum image are not refreshed. Turning the high-pass filter on or off does not update the low-frequency label. The undo history should only hold real edits, and every displayed label should follow the current settings.

In HandleAfterNewValueSet, the PhysicalQuantity case opens an UndoRedoManager transaction whenever IntegrablePhysicalQuantityOwner is present and MonitoringSpectrumDataEntityOwner has a ProcessingBlock. UpdatePhysicalQuantity assigns PhysicalQuantity from the owner's IntegratedPhysicalQuantity, and that assignment re-enters the handler. The existing comment already admits this can produce a transaction that writes the same value back. I could add a guard flag around UpdatePhysicalQuantity. I prefer a value check instead: skip the write-back when the owner's IntegratedPhysicalQuantity equals the new value cast to PhysicalQuantity. That covers every path that sets the same value, not only this one. I use the static Equals so that null on either side is handled. It probably relies on PhysicalQuantity having sensible equality, and I still need to confirm that. If it only compares references, the guard still catches the re-entry case, because the same instance comes back. The comment in UpdatePhysicalQuantity needs to describe the new behaviour.

In the owner property-changed handler, the line-count case updates SelectedLines and the resolution text and nothing else. The bottom-left and bottom-right schema texts and the Image binding probably depend on the line count too, so I refresh both texts and raise PropertyChanged for Image there.

In the frequency span handler, HighPassCutOffFrequency refreshes only the bottom-left text. HighPassEnabled surely affects that label as well, so I add it as a fall-through case and generalise the comment.

Tests should pin down four things. Calling UpdatePhysicalQuantity with an unchanged owner value must not add an undo entry. A genuine quantity change must still add exactly one entry. A line-count change must raise notifications for Image and both schema texts. Toggling HighPassEnabled must refresh the bottom-left text.